In the emulator, loading a cartridge from the Play file dialog while a game view is open leaves that game view on screen, on top of the new cartridge's details. The details should show instead. Also, zone entries in the You See list carry no description, so none can be displayed for them.

The cartridge-load path sets the status label to the cartridge name, enables menuSyncCartridge and hides uCartridgeList1 before calling LoadCartridge. It never touches uWigGame1. If a game was running, its panel stays visible and covers uCartridgeDetails1. Hiding uWigGame1 next to uCartridgeList1 puts the view back to the details screen. I would rather fix this here than inside LoadCartridge, because this is where the other panel is already hidden. A test should press Play, pick Demo.gwc in the dialog, click btnLoadCart, and assert that uCartridgeDetails1 is visible and uWigGame1 is not.

Both places that build YouSee items from zones fill idx, bearing, zonestate, type and iconObjIdx but leave desc empty. One is the activeZones loop, the other is the branch that fetches ZObjectDetails by z.ZoneId. In each I would set desc from ZonesEngineDll.GetZObjectDescription, using the same id that branch already uses. How desc is shown downstream still needs a check.